The shared metaclass base type that every nested metaclass derives from is currently named `e`. It also appears as the return and parameter type of `ClassType`, `ClassParent` and `InheritsFrom` across many classes. That name tells readers and API consumers nothing. The base should carry a meaningful, descriptive name everywhere it is used, with no change in behaviour.

Today the nested metaclass `gm` in this graphics file inherits from `e`. The helper methods `ClassType`, `ClassParent` and `InheritsFrom` return or accept `e` and forward everything to `TObjectHelper`. `ClassType` and `ClassParent` already carry `[return: TAliasType(typeof(TClass))]`, so the concept is a class reference, but the CLR type name hides that. The same pattern repeats in `EThread.mi`, `TIntPtrToWndProc.ly`, `TLVInstances.po`, `TIconOptions.pn`, `TApplicationResources.MetaClass`, `TConversionMeta` and probably many more files. Some of them spell out the qualified form `Elrevia.Delphi.System.e`.

I'm giving the base the descriptive name `TMetaClass` rather than adding an alias or a derived wrapper, because a wrapper would leave two names for one concept. That means a mechanical rename of every base-class clause and every signature that mentions it. Both the short and the fully qualified spellings have to be caught, and the declaration of the base type itself has to change too. `TObjectHelper`'s signatures probably need a look as well, so the forwarding calls still type-check. Nothing about behaviour changes. A test should check that the solution still compiles and that `InheritsFrom` and `ClassParent` return the same results for a few classes as before.